Skill arc checks give inconsistent results. A target that sits inside a skill's arc is sometimes missed, and one outside it is sometimes hit, depending on how far away it is. The facing test should depend only on direction, not distance, so that CosArc means what it says.

Right now flag6 compares `Vector3D.Dot(_owner.Direction, other.WorldPosition - _owner.WorldPosition)` against `_stats.CosArc`. CosArc is a cosine, so it is only meaningful against the dot product of two unit vectors. The offset to the target is not normalized, so its length scales the dot product. Distant targets in front pass far too easily. Near ones can fail even when well inside the arc, and they can also pass when outside it, because a short offset scales the result toward zero. I can't be sure `_owner.Direction` is always unit length either, so I normalize both vectors with `.Unit()`. An alternative is to divide by the product of the lengths, but normalizing both keeps the expression readable.

The CosArc == -1 shortcut stays first. That way "any direction" skips the dot product entirely. One edge case needs a look: when the target sits exactly at the owner's position, the offset is zero-length. I need to check what `Unit()` returns there, because it could produce NaN, which would make the comparison false. A test should place targets at several distances along the same angle, just inside and just outside the arc, and expect identical results at every distance.